Two server replies break the client when the server refuses a request. When the update check or the user-rank request comes back with status false and no body, the client fails while parsing, and the player never sees the server's refusal popup. Both should show the error popup the same way other refused requests do. Separately, the game-data upload formats duration and burned calories with the device's locale, so on some locales the decimal separator is a comma. The server should always receive those fractions with a point.

In the reply handler for the APK update check, the code builds data.body, indexes jd["body"] and casts bodyJd["update"] to bool before it looks at data.status. The user-rank handler does the same with count and userRank. The comments even state the assumption that a failed response must still carry a body with those fields. When the server refuses and sends no body, indexing or casting throws. So the early return that logs error_code and broadcasts the ErrorInfo message with data.msg is never reached, and the popup never appears.

The fix is to move the status check ahead of any body access in both handlers. When the status is false, the handler returns with the ErrorInfo broadcast, and only a successful reply builds the body. For the update check, url and fileMd5 are still read only when update is true. I could instead guard each body read with a key check, but that would leave a half-filled data object and does not match how the error path already works. Checking the status first is simpler, and the comments should be rewritten to match. One edge case to keep in mind: if a successful reply lacks a body, it still throws as before, and I am not changing that contract.

The upload builds a string-to-string dictionary, and duration and burnCalories go through a plain ToString(), which follows the current culture. On a locale with comma decimals, the server would get a string like "1,5". Passing CultureInfo.InvariantCulture fixes the separator. stepNumber probably is an integer, so its conversion can stay as it is. The values are still sent as JSON strings.

I should check that nothing downstream reads data.body on the ErrorInfo path. Listeners for UpdateApkURL_Response and UserRank_Response only fire on success, and the ErrorInfo payload is the msg string, so probably nothing does.

For tests, the existing ServerRefusalShowsServerMessage test can be extended. I would point ConstURL.GameCheckUpdatePath and ConstURL.UserRank at replies that refuse without a body, reusing the register and token paths, call UpdateApkURL and GetUserRank, and assert that the "未知错误" popup appears each time and that no engine errors are logged. The finally block must restore both paths. A locale test for the upload would also be worthwhile, if the harness can switch culture and inspect the posted JSON.